The popup's close button sits in the wrong spot. Its horizontal position is worked out from the size it had before it was resized to 90 by 90. It should sit flush with the right edge, a small margin in, at its real size.

The close button is made by copying _OkButton. Its _Position is set straight away, using _CloseButton._Size.x * -0.5f to pull it in from half the default screen width by half its width plus SMALL_MARGIN. Only after that is _Size set to 90 by 90. So the offset uses whatever width came over from the OK button in the copy. Unless that width happens to be 90, the button ends up too far in or too far out, and the close image sized to match inherits the same placement.

The fix is to set the size first and then work out the position from it. I could hard-code 45 in the offset instead, but that would split the size into two places. Ordering the lines keeps the button's own size as the single source. _CloseImage still copies _CloseButton._Size, so it stays 90 by 90. A test should check that the button's x equals half of _DefaultScreenWidth minus 45 minus SMALL_MARGIN, whatever size the OK button has.